Tidy up redundant string conversions in the WinForms POS code. The tax rate and discount rate keypress filters call ToString() on a TextBox's Text, which is already a string. Similar leftovers elsewhere add noise and make the input filters harder to read. Behaviour must stay exactly the same.

In the settings form, the keypress handlers for txttaxrate and txtdiscountrate check whether the text already has three digits after a dot. They do this with Regex.IsMatch(...Text.ToString(), @"\.\d\d\d"). TextBox.Text is already a string, so ToString() does nothing except suggest the value might be something else. I will pass Text straight in. The rest of each handler stays as it is: the backspace branch on char 8, the cheakdot flag, and the rejection logic after three decimals.

The same pattern turns up in other places, so I am cleaning it up across the project rather than only here. The paid-amount regex in the POS form gets the same fix. CheckStockQty calls wrap a ToString() in Convert.ToString, and I will drop the outer Convert.ToString. Token and receipt labels concatenate a trailing empty string, and I will drop that too. I am not adding null handling because none of these edits changes semantics. Existing keypress tests should still pass. A useful test would type "13.125" and then confirm that only backspace is accepted.